The RPM calculation in ReadByteArray is hard to follow because its names and casts mislead. The value called a "median" time difference is really the mean of the queued time differences. The value called an angular rate is already in RPM. The gyro Z reading is copied into a second local just for the threshold check, and several casts do nothing. I want this code tidied so names say what the values are, while the computed RPM stays the same for every input.

The method that reads the packet copies gyro[2] into rpmFromGyroZ and uses it for the ±2000 range check and the call to GetRPMFromGyroZ. Earlier in that method a gyroZ local probably already holds the same reading, so the copy is redundant. I still need to confirm that gyroZ exists there, is an int, and equals gyro[2]. If so, using gyroZ directly changes nothing. In GetRPMFromGyroZ, angulaRateZ is degrees per second divided by 360 and multiplied by 60. That is RPM, so I am renaming it rpmZ. proposedrealrpm is already a uint, so the cast on the return can go.

In the revolution path, totalTime is divided by TimeDiffArray.Count. That is an arithmetic mean, not a median, so the name becomes averageTimeDifference. diff2 becomes revDiff. I am not switching to a true median. That would change the output and is outside this cleanup.

The main risk is dropping casts. The (double) on Count is only redundant if totalTime is a double. If totalTime were an integer type, the division would truncate, and for a zero-count queue it would throw instead of producing NaN or infinity. I need to check its declaration before dropping that cast. The (double) on 360 is redundant because gyroZ is already cast to double. revDiff multiplied by secondsInverse is double arithmetic either way. A test should pin down unchanged outputs: 720 deg/s gives 120, 2 revolutions at 0.5 s average gives 240, and gyro values on either side of the ±2000 boundary select the same branch as before.